In the MYOB exchange, payments do not connect to invoices correctly. When a payment is applied to an invoice, the payment screen writes a row into TransactionTable that has the invoice's number and a PayID. Today those rows are sent to MYOB as if they were sales, so MYOB gets a duplicate invoice. Payments brought in from MYOB are recorded, but they are never applied to the invoice they name, so that invoice still looks unpaid here. Only real invoices should go out as MYOB sales, and an incoming payment should be applied to its invoice when the company has that invoice.

The Unsent query for clsMYOBSales takes every TransactionTable row that has no MYOBLinkID, is not a draft and has a TransactionInvNum other than '0'. That set also holds the rows the payment screen writes when a payment is applied. Such a row carries the invoice's TransactionInvNum, a PayID and the amount paid (TransactionManInvPaidToday, with TransactionInvBillAmt at 0 in the test fixture). So each applied payment would be pushed out as a second sale under the same invoice number. I'll add PayID IS NULL to the filter. That keeps payment application rows out without needing a flag or a separate table. I'll also update the class summary to say these rows are not invoices.

For incoming data, the clsMYOBPayments bring-in method inserts the Payment row and builds a memo from InvoiceNumber, but nothing ties the payment to the invoice. When InvoiceNumber is present, I'll call TEData.ApplyPayment with the connection, the new PayID, the invoice number, the amount and the pay date. That way the rows created match what the payment screen writes, and I don't duplicate that logic here. Whether ApplyPayment behaves well when the invoice isn't present locally still needs a look. The intent is that it applies the payment only when the company has the invoice. A payment without an invoice number is inserted as before.

The tests need changes to match. In the fixture, invoice 1001 should lose its PayID, and a separate application row with PayID '1' should be added, shaped like what the payment screen writes. Then the send tests can check that only the real invoice goes out. The check on invoice M-1 now has to filter on PayID IS NULL, since the bring-in creates an application row with the same number. A new assertion should confirm that payment '2' produces an M-1 row with 224 paid today.